Removing an event handler from the WAV player/recorder control's event provider fails with a null reference exception when the handler was never added, or when every handler has already been removed. Unsubscribing defensively, for example before subscribing or twice during cleanup, should simply do nothing. At present it crashes the host application instead. The same fault exists in the sibling recorder and text-to-speech controls, and all of them should behave the same way. A handler that is added after such a removal must still receive events normally.

Each event's remove accessor in this provider takes the lock with Monitor.Enter(this). It then reads m_aEventSinkHelpers.Count once into nCount and loops over the helpers looking for the matching delegate. The first accessor's comment says the loop breaks right after RemoveAt, so the stale count never indexes past the shrunken list. The problem is the read of Count itself. The helper list is probably created lazily on the first add and reset to null once the last helper goes, as the comment in the sibling recorder provider describes. In either state, any remove dereferences null before the loop even starts.

I could allocate the list up front in the constructor, or stop nulling it. But that null state probably doubles as the signal that no connection-point advise is active, and the add path likely depends on it, so I don't want to change its meaning without checking the add and teardown code. The smaller fix is to treat a null list as a count of zero. The loop then never runs and the remove becomes a no-op, while the lock and the existing match-and-remove logic stay as they are. I apply the identical guard to all five remove accessors in this file and the same pattern in the recorder and text-to-speech providers, so the three behave alike.

The edge cases are removing before any add, removing after the last handler is gone, and removing the same handler twice. A test should remove a handler that was never added and confirm no exception is thrown. It should then add that handler and check it still fires, which shows the guard didn't disturb later subscription. The existing text-to-speech test probably gains this unsubscribe-first step.